Exploder enemies are pooled and get disabled and re-enabled. Each enable starts a new chase loop, but a disable does not stop the running one. After reuse, an exploder can end up with several loops driving it at once. Each enable should leave exactly one loop running.

Right now ExploderAI's enable path resets dead, turns navMash back on, and fires Timing.RunCoroutine(_MainUpdate()) without keeping the handle. Its comment says the loop exits once dead is set. That holds only if the object dies before it is disabled. If it is deactivated some other way (returned to a pool, scene cleanup), dead stays false, and the old loop probably keeps running or resumes. The next enable then stacks a second loop on top of it.

I could check dead or gameObject.activeInHierarchy inside _MainUpdate, but enable resets dead to false, so that check cannot tell an old loop from a new one. The straightforward fix is to store the handle in a mainUpdate field and kill it with Timing.KillCoroutines in OnDisable. UIIndicatorCollider gets the same fix. A test should disable and then re-enable an exploder and confirm that only one _MainUpdate instance is running.